The entity wrapper view models mix their nullable and date-typed properties into the same hand-edited class bodies as the plain string ones. In VesselAttributeDetailViewModel that is SortOrder. Sibling wrappers such as JSAComponentDetailViewModel, OverhaulJobDetailViewModel and VesselFixedAssetsCountDetailViewModel have the same mix. These properties should be maintained apart from the rest of each class, without changing what bindings see.

Today SortOrder sits inline in VesselAttributeDetailViewModel. Its getter returns null when no Entity is attached. The setter drops writes when there is no Entity. Otherwise it compares the stored and new values with object.Equals, so null and 0 stay distinct and 3 over 3 is clean. Only a real change is written and calls AddConditionalIsDirty. RaisePropertyChanged fires on every assignment that has an Entity. The sibling wrappers repeat this pattern for their nullable ints, bools and dates. I want all of these properties kept in one separate place per class instead of scattered through the main bodies.

C# partial classes let me split a class across files without changing its public surface. So I mark VesselAttributeDetailViewModel partial and take SortOrder out of this body. The same goes for the other wrappers. The property must be re-declared exactly once in another part of the class, with identical semantics. Declaring it twice fails to compile, and dropping it breaks bindings. Every part that names a base type must name BaseEntityWrapper<VesselAttributeDetail>.

Tests should pin down the behaviour the class remarks describe:
- a null read and a dropped write with no Entity
- null versus 0 marking the wrapper dirty
- an equal value staying clean
- the notification raised even when nothing changed